Changing the absorption edge re-runs the matrix element rows twice. The target element's handler already recalculates them, and the edge routine then walks rows 1 through 9 again in a deeply nested chain of its own. The rows should be worked out once per edge change, giving the same values as now, so the edge routine is simpler and no longer does redundant work.

After setting kl (for example to -10), the edge routine calls txtElement0_TextChanged and then runs a nine-level nested If chain. That chain calls txtElement_1_9_TextChanged for txtElement1 onward and stops at the first empty box. As far as I can tell, the target handler already leads to the wavelength update. That update loops over txtElement1 to txtElement9 with Exit For at the first empty box, calling the same row handler. So the nested chain repeats the same recalculation in the same order with the same stopping rule. It is pure duplication, and I still want to confirm that every path through txtElement0_TextChanged reaches that loop before I rely on it. I drop the chain and leave a short comment saying the target handler now does the work. I am not converting the chain into another For Each loop, because that would only keep the double computation in a tidier form.

The comment on the loop should state the ordering and the stop at the first empty box, which this routine's comment used to carry. A test should change the edge with a gap among the element boxes. It should check that rows before the gap match a fresh calculation and that behaviour at and after the gap is unchanged. Any test that writes a temp file should delete it afterwards.